The race minigame ("m_nado") has three purchasable powers. They should shield the player from the king's penalty, freeze the rival, and double the player's stride, each for a limited time, and then hide their buttons. Nothing in the test suite covers any of this today, so a regression in power timing or button hiding would go unnoticed. Add coverage for all three race powers.

The existing race tests only cover basic running against the king. The power buttons "Power1", "Power2" and "Power2X" on the "nado" object, and the flags myBacktory.power1Active, power2Active and power3Active that enable them, have no coverage. I am writing a separate RacePowerTests class. I set the firstWin and secondWin prefs and turn on all three flags, then load m_nado, close the tutor and wait past the countdown. The king's y position tells me which phase the game is in: 0 when he is looking, 1 when he is not. I poll it with short waits rather than hard-coding the timing.

There are three checks. After Power2X, pressing RunButton while the king is not looking should move runner1 back by exactly 0.2, and power3Button should be hidden within 4 seconds. After Power2, once the king turns, runner2 should stay in place with its runner2_1 animator in "chasb". After 6 seconds power2Button should hide and runner2 should move again. With Power1 active, RunButton pressed while the king looks should leave runner1's x unchanged, and power1Button should be gone after 10 seconds. The durations I assert are upper bounds on my waits, not exact timings. The tolerances stay tight, to 3 places, so a drifting penalty would be caught.